A rider who is steered or carried into a road's sidewall is supposed to be held at the wall and ride on along it. Instead the rider sometimes drops through the track and falls, which can kill a run on roads that have walls on both sides and no gaps. A rider held by a wall should always stay on the road.

When the rider's lateral offset, pathTangetDistance, goes past halfWidth on a side that has a wall, the wall clamp moves trans.position back along the waypoint tangent. It subtracts tangent times (pathTangetDistance − side·halfWidth), which puts the rider exactly on the road's edge. It then turns the heading along the wall when the rider faces into it. The trouble is that "exactly on the edge" is not stable in floats. After the move, rounding can leave the rider a hair past halfWidth, so the rider counts as off the road. The ground check then finds nothing under it, and it falls through.

The fix I want is to clamp to a point slightly inside the edge, using a small constant margin. I prefer this to loosening the on-road test, because that test is probably used in other places. The margin needs to be tiny so the rider still visibly rides along the wall. The heading logic can stay as it is. A test should hold a rider against a wall over many frames and check that it stays on the road and keeps travelling instead of dying from a fall.